In ControllerOfferEvents, offers are registered under hard-coded integer keys (0, 1, 2). The vehicle checks also compare against bare numbers (0, 19) to mean "car category, tank kind". Comments warn that these literals must match the TypeOffer values that showOffer looks up. If an enum value changes, the keys silently stop matching and offers such as removing crime level, repairing the tank or repairing the car never appear. The keys and vehicle checks should come from the named enum values, so they always stay in sync and read clearly.

Right now addOffers is called with the literal 0 for the crime-level offer, 2 for the RepairTank pair and 1 for RepairCar. The comments next to these calls explain that showOffer finds entries through TypeOffer.X.ToInt32(). So registration and lookup share an unwritten contract that nothing enforces. The tank test has the same weakness: isFullBody and the ChangeLevel handler both call checkEq with 0 and 19. Those numbers probably stand for CategoryVehicle.CAR and CarsKinds.Tank, but that is only readable by guesswork. Reordering or inserting an enum member would break the offer lookups and the full-body detection without any compile error.

The direct fix is to pass TypeOffer.RemoveCrimeLevel.ToInt32(), TypeOffer.RepairTank.ToInt32() and TypeOffer.RepairCar.ToInt32() to addOffers. That builds the key the same way showOffer reads it. I could cast with (int) instead, but using ToInt32() mirrors the lookup side exactly, which is the point. For checkEq the parameters are ints, so casting (int)CategoryVehicle.CAR and (int)CarsKinds.Tank is the natural choice. Once the keys are derived, the warning comments no longer carry information and can go. I keep the note that the two RepairTank variants share a key and are told apart by ShowType, since that is still true and not obvious.

If the enums currently hold the values the literals assumed, behaviour does not change. That is worth confirming for each of the five values before relying on it. A test should register the offers and check that showOffer resolves RemoveCrimeLevel, RepairTank (both ShowType variants) and RepairCar. It should also check that a tank in the car category makes isFullBody true.